Calling DodajPozycje more than once on the same warehouse-document model breaks. If a later batch is empty, every document is moved to DokumentyBezPozycji, even documents that already received items in an earlier call. If a later batch has items, merging them fails, because the merged-items table was already added to the dataset. Documents are populated in several batches, so DodajPozycje should be callable repeatedly. A document should only be treated as having no items when it has none in total, and merging should reflect all items gathered so far.

Today DodajPozycje handles an empty input by calling UsunDokumentyBezPozycji with an empty list, so every document counts as itemless. When there are items, it builds idDokumentowZPozycjami from the incoming batch and imports those rows into the POZYCJE table. It then passes that set to UsunDokumentyBezPozycji. Both paths only look at the current batch. Items already stored in Utworzone.Tables[TabMag.POZYCJE] by an earlier call are ignored, so a second call wrongly strips documents that do have items. PolaczPozycje also adds the POZYCJE_POLACZONE table unconditionally, and its own comment notes that a second Add with the same name throws, so it effectively works once per instance.

For the empty-batch case, I'll pass the DOK_ID values of the rows already in POZYCJE, falling back to an empty list when that table doesn't exist yet. For the non-empty case, after the import loop I'll add every stored row's DOK_ID to idDokumentowZPozycjami before calling UsunDokumentyBezPozycji. Since the import loop writes into that same table, this covers both old and new items. I'm assuming the set tolerates duplicates, as a HashSet would; I need to check its declared type. I'll read KolPozMag.DOK_ID through ToString to match how the IDs are compared elsewhere in this method.

In PolaczPozycje, I'd rather rebuild the merged table from the full POZYCJE than try to append to it incrementally. PolaczTakieSame already works on a whole table, and incremental merging would duplicate its logic. Rebuilding means removing the old table first. A relation named "towarPolaczonyDoPozycje" probably ties it to POZYCJE, and a table can't be removed while a relation or a foreign-key constraint on POZYCJE still references it. So I'll remove the relation, then the child key constraint if POZYCJE still holds it, and then the table. After that the existing code recreates everything.

Tests should pin down several cases. Two non-empty batches for different documents should both keep their documents. A non-empty batch followed by an empty one should not move the earlier documents into DokumentyBezPozycji. A second merge should not throw, and its merged rows should reflect items from both batches.